The saving tests still cite job and issue numbers in their comments, and they sign in through a shared helper that also forces the platform to Android. The tests should describe behaviour in their own words, and they should sign in the same way the rest of the suite does.

Today `SavingTests` opens with a comment that cites job 70 and issue 9. Two of its tests, `eachSavePathWritesThePhoneAndTheCloudCopy` and `cloudConflictKeepsTheCopyWithMoreHiveGames`, call `Game.signedIn()`. That helper does two things: it sets `Application.platform` to Android and it sets `Social.signInAccepted`. Changing the platform is a side effect that the test name does not show. The helper is also going away from `Game`, and `SystemsTests` and `PopUpTests` are dropping their own platform forcing. So I set `Social.signInAccepted = true` directly, just before `Game.toMainMenu()`. I also strip the tracker references so the comments only say what is being tested.

I still need to confirm that the cloud-copy path no longer depends on the platform being Android, or that `Game.fresh()` already leaves it in the right state. Otherwise these tests could quietly stop touching the cloud. Sign-in now appears to answer a frame later. `toMainMenu()` probably runs enough frames before the save and the conflict are checked, but I should verify that. The tests should still show three things: every save path writes both the phone copy and the cloud copy for each key, the copy with more hive games wins a conflict, and both hold without forcing the platform.